The agent panel on the diplomacy screen draws its text with Arial12Bold. It should still draw correctly when that font is not available, for example when it has not been loaded. The tests should check that every agent in the player's agent list is drawn by name, not just one hard-coded "Agent 0" label.

Right now the test helper Panel creates dummy SpriteFont objects for Fonts.Arial12Bold and Fonts.Arial12 by hand, so the drawing path always finds a font. Because of that, no test covers what AgentComponent.Draw does when Arial12Bold is null. I want Draw to still produce its strings in that case, probably by falling back to another font. That fallback lives in other files that are changing too, and I still need to look at how Game1 sets up its fonts. In the test setup I make sure a Game1 instance exists when Game1.Instance is null, and I drop the hand-made fonts. Then the fixture relies on whatever Game1 provides, not on fake assignments.

In the draw test I set Fonts.Arial12Bold to null right after batch.Begin() and before panel.Draw(). That pins down that the missing font does not break rendering. The test should still find the for-hire string in batch.DrawnStrings. It should also find the Name of every entry in player.data.AgentList, checked with Assert.All, rather than the literal "Agent 0". That way the test follows however agents are actually named and covers all of them, not just the first.